The FormFactor enum uses terse abbreviations and inconsistent member names such as CIC, ITC, ITE, BTE, BTEPower, RIE_Mini, RIE_RIC and CIC_CompleteInTheCanal. A reader cannot tell what a form factor means without looking it up. The members should get descriptive full names so that the code comparing product.AidType reads clearly. Every branch that picks the device-configuration recommendation, the in-situ support check and the aid-type mapping must keep the behaviour it has today.

In this file, the recommendation logic sends CIC, ITC and ITE products to GetRIERecommendation, and all other form factors go to the BTE rules. In the BTE path, a product takes the plain branch when it is BTE on a platform other than HeraOmnia, or when it is Inputhook. It takes the power branch when it is BTEPower or its platform is HeraOmnia. The enum members are being renamed to descriptive forms: CompletelyInTheCanal, InTheCanal, InTheEar, BehindTheEar and PowerBehindTheEar. So each reference here has to move to its new name with the same meaning. This is a pure rename. I keep every condition's structure, including the && and || grouping around the HeraOmnia check and the Inputhook alternative, so the routing does not change.

The rename touches other places as well. The in-situ support check compares against ITC and CIC. Another check compares against BTE. The switch that maps form factors to AidTypes uses RIE_Mini, RIE_RIC and CIC_CompleteInTheCanal, which become MiniRecieverInTheEar, RecieverInTheEar and CompletelyInTheCanal. I keep the spelling "Reciever" as the enum defines it. In that switch, the old CIC_CompleteInTheCanal now appears as CompletelyInTheCanal. The old CIC also maps to CompletelyInTheCanal, so the enum probably merges the two, and I need to check for a duplicate case label or a change in values. Any persisted or serialized form-factor names should probably be checked too. Tests should show that each form factor still reaches the same recommendation branch and the same AidTypes value.